Sprite3dManager leaks memory: every frame it builds a fresh mesh for each sprite and never frees the old one, so meshes pile up. Also, pooled sprite objects that get reused keep whatever scale and rotation they had before. Reused sprites should start from a clean transform, and old meshes should be freed.

When Sprite3dManager reuses an object from cacheSprite_, it resets only transform.localPosition to zero. Any scale or rotation left from the object's earlier use carries over into its new role, so a recycled sprite can appear stretched or turned. I'm also resetting localScale to one and localRotation to identity beside the position reset, so every reused object starts from the default transform no matter what touched it before. Later, each frame assigns cg.mesh = new Mesh() without freeing the previous mesh, and the existing comment says outright that the old one is not destroyed. Unity does not garbage-collect Mesh objects, so they build up.

I'm checking cg.sharedMesh and calling UnityEngine.Object.Destroy on it when it is non-null, right before the new assignment. I use sharedMesh rather than mesh because reading mesh would create a copy. I'm rewording the comment to match. I'm not reusing one mesh with Clear(), because that would change more code than a small fix needs. Destroy is deferred to the end of the frame, so the new mesh is assigned safely. Before this lands I still need to check whether any prefab or other code shares that mesh asset: destroying a shared asset would break it. A test should show the Mesh count stays flat over many frames, and that a reused sprite has unit scale and no rotation.